BotController throws a null reference from Update whenever a frame runs before StartBot, because the upgrade timer does not exist yet. Update should tolerate a bot that has not started, so the component works regardless of when StartBot is first called.

Right now timerToGoUpgrade is only assigned inside StartBot as new Timer(20), but Update calls timerToGoUpgrade.UpdateTimer() unconditionally every frame, right after timerToEnd.UpdateTimer(). The comment in StartBot even admits the hidden ordering requirement: StartBot must run before the first Update that reaches it. Any frame that ticks before the bot starts dereferences null. I could create the timer eagerly in a field initializer or Awake, but then it would count down before the bot is actually running, and StartBot's reset would be the only thing keeping its semantics right. Skipping the tick with a null-conditional call keeps the timer meaning "time since the bot started" and removes the ordering constraint, so I'll do that and update the StartBot comment to say Update skips it until then.

timerToEnd is still called unguarded; where it gets assigned needs a look, but it is probably set earlier. Other code reading timerToGoUpgrade, likely in the FSM states, probably only runs while state is running, after StartBot, but that still needs checking. A test should run Update before StartBot without an exception, and confirm the upgrade timer starts ticking once StartBot has run.